Tax codes can have a customer plug-in that runs after invoices are coded. It is named in the application settings under the key Customize_ followed by the tax code, and it is reached through TruyenNhanBusiness.EventChangeAfter_GetMCQT. Nothing tests this path today. A broken lookup, a lost return value or a dropped error message would go unnoticed until a customer's post-coding step silently stopped running. I want a test that proves two things. A configured plug-in is actually loaded and called, and its result and error text come back to the caller. A tax code with no plug-in runs nothing and reports success.

EventChangeAfter_GetMCQT is called with a tax code, the list of invoice IDs and a connection. It looks in the settings for an entry of the form "assembly;type" under Customize_ plus the tax code. It builds the type through Common.GetInstanceObject and calls its ICustomize implementation. For a tax code without an entry, it presumably returns true and leaves the error empty. That is the behaviour I want to pin down, and I should confirm it in the code before I rely on it in the test.

The awkward part is the configuration. The entry comes from appSettings, which come from the test process's own config file, and that data is cached once read. I don't want to edit the runner's config or rely on reflection tricks to reset the cache. Instead I run the calls in a fresh AppDomain. I point its ConfigurationFile at a temporary file that maps 0109999999 to a type in Tests.dll, and I keep ApplicationBase on the current base directory so the test assembly loads there. The new domain also starts with clean statics. DoCallBack needs a static method with no captured state, so the results come back as a single string through SetData/GetData. Afterwards I unload the domain and delete the file in a finally block.

The plug-in type lives in the test assembly itself and implements ICustomize, as a customer's assembly would. It writes the tax code and the joined IDs into the error and returns false. That false return is deliberately different from the success case, so the test shows the plug-in's own result is passed back rather than a default true. The first call, for 0109999999 with IDs 5 and 7, must give "False 0109999999:5,7". The second call, for 0108888888 with no entry, must give "True" with an empty error. The connection is passed as null. The plug-in ignores it, but I should check that nothing before the plug-in call touches it.

TVanServiceTests sets the same static fields of TruyenNhanBusiness (sUrl and the TVANT_ settings) as TruyenNhanTests. So I move it into the same collection, "clsValidXML", so the two classes never run side by side. I also narrow its refusal test to the unknown-message case, which no longer changes TVANT_Password. That case expects a return of -1, a state of -1 and the service's "not found" text.